In the player script, the projectile's state flag and its timeout coroutine have names that say nothing about what they are. There is a bool called `check` next to another called `check2`, and a coroutine called `firee`. Anyone reading the firing and movement logic has to trace every use to learn what these mean. They should be renamed so they describe what they do. Behaviour must stay the same.

Right now `check` is true while a launched clone is moving. In the update path, a true `check` sets `TimeController.tankfire` to false and moves `clone` toward `firemove` by `speed2` each frame. It also starts the `firee` coroutine again every frame. Two things set it back to false: `sphereray.chunksstop`, and the end of `firee`. `firee` waits 5 seconds, clears the flag and destroys the clone a second later. The firing branch stops `firee` and then sets the flag. So the flag means "projectile in flight", and I'll call it `flying`. The coroutine is a timeout on that flight, so I'll call it `firetimeout`. `check2` means something else, and I'm leaving it alone for this change.

The coroutine is started and stopped by string name, so the compiler won't catch a missed name. Every `StartCoroutine` and `StopCoroutine` string must match the new method name exactly, or the stop will quietly do nothing. Comments that mention `firee`, in this file and in the test comment about an earlier shot's timeout, need updating too. I'll search the rest of the project for other uses of these names, probably none since both are private. I'm keeping this a pure rename. Moving to typed coroutine handles or frame-rate-independent movement would change behaviour and should be done separately. The existing test for a projectile that stops after 5 s and is gone a second later should still pass unchanged. That test is what proves the rename kept the timing intact.